The property framework's base class is moving away from history-specific wording toward a general notion of an owner that gets told about changes. The vocabulary covers the stored reference, how children are attached and how a change is reported. Shared code such as history levels, the recent-files list and the HDR preset items is being switched over. The colour curve property class still uses the old names and will not build against the updated base. It needs to follow the new vocabulary with no change in behaviour, so that saved curves, child order and undo recording all keep working exactly as they do now.

The curve class builds its children in the constructor. First comes an IntProperty "CPCount" starting at 2, then ten ControlPoint slots "CP0" to "CP9" filled with zeroed values, then an IntProperty "InterpolationMode" set to 1. Each one is given the stored history reference and registered as a child. After that, UpdateControlPoints copies the curve model's state into the slots. The public mutators AddPoint, RemovePoint, SetPoint, SetPointTangents and SetInterpolationMode each call their Core or Try counterpart. If the history reference is non-null, each then asks the base to record a change, though AddPoint and RemovePoint do so only when their core call succeeds. The base class is renaming all three of these members, so every use here has to move to the new names.

I am doing this as a straight rename and not keeping forwarding aliases with the old names on the base class. The sibling classes are being converted the same way. Leaving both sets of names alive would let the old wording spread again and would hide places that were missed. The rename gives no reason to touch the ten-slot layout or the order in which children are attached. I keep the order count, CP0 to CP9, then mode, because child ids and saved data probably depend on it. That still needs a check against the serializer.

The conditions around each notification must stay exactly as they are. AddPoint reports only when the owner is set and the returned index is not -1. RemovePoint reports only when TryRemovePoint succeeds, and returns 1 or 0 to match. SetPoint, SetPointTangents and SetInterpolationMode report whenever an owner is present, whatever the core call did. The SetPoint case ignores its own result, which probably deserves a separate look, but that belongs outside a rename. A null owner must still skip notification quietly. Other property types, such as ControlPoint and the int properties, must already take the renamed owner in their constructors. I need to check that they do.

Tests should pin down that the child list still has twelve entries in the same order. They should check that AddPoint returning -1 and a failed RemovePoint each cause no notification, and that each successful mutator causes exactly one. They should confirm that an instance built without an owner can be changed without error. A round trip through save and load should give back the same points and interpolation mode.